When the add-in runs in the unified Revit product, the attribute configuration editor leaves out the space and system configuration sections. Their properties stay null and their group boxes are hidden, even though those configurations apply there too. They only show up in MEP or Structure. Users of plain Revit should see and edit space and system attribute configurations the same way MEP and Structure users do. Otherwise part of the configuration is unreachable from the product most people run.

The view model's constructor gates two blocks on the application product. The first builds the space attribute configurations, and the second builds the system configurations with a shared definition manager. Each block runs only when `data.Document.Application.Product` is `ProductType.MEP` or `ProductType.Structure`. In every other product the properties stay null and the group boxes are hidden, and the comment above the first block says exactly that. `ProductType.Revit` is the combined product that includes MEP capabilities, so spaces and systems exist there too. The gate wrongly excludes it.

The smallest fix is to add `ProductType.Revit` to both conditions and update the comment to list Revit, MEP and Structure. I could instead invert the test to exclude only Architecture, or drop the check entirely. That would quietly widen the gate to other product values the check was never meant to cover, so an explicit allow-list stays safer. The two conditions are identical. Pulling them into one helper is tempting, but keeping the current shape keeps the change minimal.

Some things still need a look. `RevitExternalSpaceAttributeManager.Create` and the system builders probably use MEP API calls, and I should check that they behave in Revit just as they do in MEP. The XAML visibility bindings and other callers most likely key off null properties rather than the product type. If any of them test the product directly, they need the same update. A test should construct the view model with product Revit and the space and system option flags set, then assert the space and system configurations are non-null. It should also confirm that a product outside the list still leaves them null.